The mapping from a table manipulation and trigger timing to a table-extension trigger compares the timing's raw tag with a tags constant. Nearby code that maps timings to database trigger events asks the timing a named question instead. I want this mapping to read the same way, so the conversion doesn't depend on tag numbering. The mapping itself must stay unchanged.

ToTableExtensionTrigger switches on the TableManipulation. For Insert, Modify, Delete and Rename it picks the OnAfter trigger when timing.Tag equals TableTriggerTiming.Tags.After, and the OnBefore trigger in every other case. Anything else throws "Unexpected discriminator". Comparing the raw tag ties the code to how TableTriggerTiming numbers its cases, and it reads differently from the database-event mapping, which tests timing.IsAfter. I'm switching all four arms to timing.IsAfter. I'm not writing a separate switch on timing, because the "After, otherwise Before" rule fits a single boolean test, and a switch would just repeat it four times.

The behaviour has to stay exactly the same. After maps to OnAfter*, and every other timing value still falls to OnBefore*, as it does today. The default arm for an unknown manipulation still throws. I need to confirm that TableTriggerTiming exposes an IsAfter property and that it is true for exactly the After case. A test should run all four manipulations against both timings and check the eight expected triggers. It should also check that any other manipulation, such as a value cast outside the enum, still throws.